The product import page can only be tested by hand, because the file dialog it opens blocks any automated test. Tests need a way to answer the next open or save dialog with one or more file names, the way a user would type them, and press the right button. Answering a dialog must also wait until the dialog is ready, not fire the moment it first becomes visible.

Today `Answer` snapshots the forms already open. Its timer polls `Application.OpenForms` every 100 ms, and on the first tick where an unknown form is visible it marks the form known and posts the action to it with `BeginInvoke`. For a simple message box that works. A file dialog, though, is probably still building its controls on that first tick, so looking up its combo box or buttons could fail or hit the wrong control. Rather than sleeping inside the action, I will make `Answer` wait one tick: the first time a new form is seen visible it goes into a `seen` list, and only on a later tick, when it is still unknown and visible, is it added to `known` and answered. Every answer gains about one interval of delay, which is harmless. A form that is answered is still acted on only once.

On top of that I'll add a helper that fills in the topmost `ComboBox` of the dialog, ordered by `Top`. It sets the bare name for one file, or quoted names joined by spaces for several. Then it presses "Save" if such a button exists, otherwise "Open". A test should open the import file through the real button and check that the mapping page appears with the file's first cell shown.